On Android, sharing a picture taken from a camera does nothing at all, while sharing a panel opens the system share sheet. Camera shares should also save a screen-sized PNG and open the chooser. No sharer should leave the camera or the active render texture redirected afterwards.

Right now `AndroidSharer.Share(Camera)` just yields null, so the camera path never produces an image. The panel path already does the real work after it gets its texture. It encodes the texture to PNG, writes it under `Application.persistentDataPath` with a timestamped name, and then launches the chooser. I'll pull that tail into a private `ShareImage(Texture2D)` so both paths use it. The camera path will then wait for `WaitForEndOfFrame`, take `Helpers.Instance.TakeScreenshot(camera)`, and hand the result over. Duplicating the intent code would be the wrong move.

There's a second problem. `Helpers.Capture` says it leaves `camera.targetTexture` and `RenderTexture.active` set and that "the sharer resets them". That would force the new Android camera path to do its own cleanup, which is easy to forget. I'd rather have `Capture` null both after `ReadPixels` and update its comment. Whatever reset code the other sharers do now still needs a look, since it probably becomes redundant. The tests should share from a freshly created second camera on Android and check for a single screen-sized PNG and a `createChooser` call. They should also assert that the targetTexture and active texture are null, and the Windows and VoxelBusters camera tests should assert both nulls as well.